Labels and buttons across the app set their typography through a property called `FontSize2`. The name is unclear and suggests a second numeric size, but the value assigned is a complete font style from `FontStyleProvider`. This misleads readers. Callers should use a name that says what the property holds.

In this file, the constructor gives `TitleLabel` the header style through `FontSize2 = FontStyleProvider.FSHeader`. The tile-building code drops a button to `FSMenuSubItem` when the item's title is longer than 9 characters. Both assignments take a style object, not a size, so `FontSize2` hides its meaning. It can also be confused with a plain font size. I'll rename the property to `FontStyle` on the shared label and button base, probably `ExtendedLabel` and the button type that exposes it. I won't add an alias, because that would leave two names for the same thing.

Because this is a rename, every caller has to move together. That includes `TitleLabel` and `SubtitleLabel` assignments and object initializers across dashboard, products, news, trainings and the other controls. Otherwise the build breaks, which makes a missed call site easy to find. The behaviour should stay the same, including the title-length rule. A test should check that a long-titled tile still gets the sub-item style and the header keeps `FSHeader`.